In the ASN.1 object identifier encoder, the local `temp` holds the combined first two arcs (40 times the first plus the second), but its name says nothing about that. It should be renamed so the encoding logic reads clearly, with no change in behaviour.

Today the encoder tokenizes `strObjId` and multiplies the first arc by 0x28 and adds the second. It stores the result in `temp`, throws `ASN1BadObjectIdException` if that exceeds 0xff, and then writes it as the first byte before looping over the remaining arcs. The name `temp` hides that this value is the leading encoded byte. That makes the 0xff bound check look arbitrary. I'm renaming it to `firstByte`, which states its role and matches how it is written out.

This is a pure rename, so the arithmetic, the bound check, the cast and the exception stay exactly as they are. The same cleanup is happening in the length decoder, where a generic `flag` becomes `endFound`. A test should pin down unchanged behaviour: a typical OID encodes to the same bytes as before, and a first-byte value above 0xff still throws.